Setting the Style or ItemKey property to null throws a NullReferenceException when the property is already empty. Assigning null should simply be treated as an empty string, and when nothing actually changes it should do nothing quietly instead of crashing the caller.

Both setters follow the same pattern. If the value is null and the current Style (or ItemKey) is not empty, the setter raises NotifyPropertyChanging, stores string.Empty in current, and raises NotifyPropertyChanged. Otherwise it falls through to a branch that calls value.Equals(...) against the current value. When value is null and the property is already empty, the first condition is false, so the code reaches value.Equals with a null receiver and throws. The comments even document this as the known behaviour.

The smallest fix is to guard that second branch with a value != null check. I could instead turn null into string.Empty at the top and compare once, but that would change both branches. The guard keeps the existing notification flow and only closes the gap. Once it is in place, null on an empty property raises no notifications and changes nothing. The comments need rewording to say exactly that. Tests should pin down four cases for each property: null on an empty property (no exception and no events), null on a non-empty property (empty value plus both events), an equal value (no events), and a different value (updated, with events).